The test helper for firing only taps the fire button. The newly spawned ball is not yet in flight, so each test has to remember to step a frame before checking the ball or reporting a hit. I want firing in tests to leave a ball that is already moving, so new level tests can rely on it directly.

Today `Fire()` in `GameTest` only calls `Tap(FireX, ButtonY)`. The one caller shown, the loop that clears "Enemy1" and "Enemy2", follows each `Fire()` with `Frames(1)` before `Hit(enemy)`. So the tap alone is apparently not enough for the shot to be in play. The new level tests fire and then straight away look at `Bullet.lastBulletObject`, the ammunition count and the sounds, or call `Hit("Spikes")`. Copying the extra frame into every one of them is easy to forget.

I'll move the single frame into `Fire()` itself and drop the now-doubled `Frames(1)` from the enemy loop, so the timing there stays one tap plus one frame. Tests that need the bare tap with no frame, such as checking the fireball immediately, keep calling `Tap(FireBallX, ButtonY)` directly. Any other existing caller that already steps a frame after `Fire()` will now advance one frame more than before. That probably does no harm, but those callers still need a look. A test should pin down that right after `Fire()` the ball is spawned near the cannon's hand and the count has dropped.